Fetching files from a document library by folder path seems to ignore the folder. GetFilesPagedFromFolderPath returns every file in the library instead of only the files under the requested subfolder. Callers need results limited to that folder and its descendants, so that folder-scoped syncs and listings come back correct.

In the library code, GetFilesPagedFromFolderPath builds a CAML query with a View and ViewFields that include FileLeafRef, then pages through the ListItems. The subFolderRelUrl it works out is never put on the query, so the results cover the whole list. That is why the current test only passes with an empty folder path and compares against every file. I'll set query.FolderServerRelativeUrl to subFolderRelUrl. That scopes the query on the server, and it seems cleaner than filtering the returned items by path on the client. Whether the View still uses recursive scope needs a look, since files in nested folders such as B/C should still come back.

The test should exercise a real subfolder. If I pass host.Docs + "/B", the result should be exactly the B and B/C files, with a.txt left out. Ordering by reference length keeps the comparison stable. I also need to check that subFolderRelUrl is a server-relative URL in the form FolderServerRelativeUrl expects when the caller passes a full path.